When a new quality reviewer is saved, the record ID it gets back is sometimes wrong. This happens when other rows are inserted into QualityReviewer at about the same time. Each new reviewer should reliably get its own ID, and the activity log should still record the insert statement.

Right now the insert branch runs the INSERT into QualityReviewer and logs it through Activity.LogDatabaseActivity. It then sets recID from "SELECT MAX(RecID) FROM QualityReviewer". That query returns the highest ID in the whole table, not the row this connection just wrote. If another session inserts in between, this object takes that session's ID. I'll ask the connection for its own last identity with SELECT @@IDENTITY. I'm not using SCOPE_IDENTITY because the code formats values per databaseType, which suggests more than one engine is supported. @@IDENTITY is probably the form they all accept, but the engines in use still need a check.

@@IDENTITY follows the last insert on the connection. The logging call receives the command, and it may write its own row through it, so the ID has to be read before logging. I'll save the INSERT text first, read the ID, then put the INSERT text back on the command and log it. That way the log still shows the insert and not the SELECT. One edge case remains: a trigger on QualityReviewer that inserts into another identity table would change what @@IDENTITY returns. Tests should check two things. Overlapping inserts should each get their own recID. The logged text should be the INSERT statement.